The Tango configuration data-access call used to fill the reward services' configuration cache no longer matches its DAO, which now takes a database-context argument like the other DAOs do. The reward services need to keep loading, caching and resetting the Tango configuration list, on their own connection as before, against that signature.

RewardServices keeps a static Lazy over TangoConfigurationDAO.GetList(). It builds that Lazy in three places: the field initializer, the catch block that resets the cache before rethrowing, and ClearTangoConfigurationCache. The DAO list methods are probably being reshaped to take a trailing SqlContext, following the pattern in the other DAOs. That pattern wraps the passed context in new SqlContext(context), so a null context most likely means the DAO opens and closes its own connection. None of these callers run inside a transaction, so passing null in all three places keeps their behaviour unchanged.

I could add a default value on the DAO parameter instead, as some service signatures get. But the other DAO callers pass null explicitly, and I'd rather the intent stay visible at each call site. All three factories must change together. If one keeps the old call, the build breaks, or the reload paths would load differently from the first load. A test should check three things: the first access loads the list, ClearTangoConfigurationCache forces a fresh load, and a failure in GetPlatformAndApiKeyForCustomer leaves a fresh Lazy rather than a faulted one.